The shelter reporting code has no agreed shape for several results it passes around: a stay (intake plus the exit that closes it), period statistics broken down by species and sex, the cost summary, an adoption application's score, and a lot's remaining balance. The adoption evaluation form and the application detail screen already read the score breakdown under different field names, so they do not agree with each other. I want each of these results to have one shared, named shape that every screen, document and report reads the same way, with clearly named fields.

Right now the two consumers of the application score disagree. The printed evaluation form reads each breakdown row as K, P and Max, while the detail screen reads Ad, Puan and En. Both cannot match one definition, and nothing in the shared helpers pins the shape down. The monthly series has the same looseness: its tuple names are lower-case, and the first count is called muayene even though it counts intakes. The results I am about to use for period reports, costs and lot balances would drift the same way unless I define their shapes once.

So I am putting the types next to GunlukIs, as nested records. The score gets Toplam, Sinif, RetOnerisi and a Dokum list of (Ad, Puan, Maks). I then change the form and the screen to read d.Ad, d.Puan and d.Maks. I also rename the tuple fields of AylikSeri to Ay, Giris, Cikis and Kisir. I could keep anonymous tuples at each call site, and that looks cheaper. But that is exactly how the two readers of the score came to disagree, so named records are the better fix. The lot record and the cost summary are simple value results, so positional records suit them. Konaklama carries the animal, species, sex, entry and exit dates, entry and exit types, cage, and a repeat-intake flag.

The period statistic is different. It is filled in step by step while the code scans intakes, exits, vaccinations and reports. So it is a mutable class, with dictionaries keyed by a (Tur, Cinsiyet) tuple for the opening, intake, exit, closing and neutering counts. The string-keyed dictionaries use ordinal comparison so that option codes match exactly. Two derived values belong on it. Tutarli checks that the opening count plus intakes minus exits equals the closing count. That gives reports a built-in consistency check. Ilk30OlumOrani is the share of period intakes that die or are euthanised within 30 days. It goes through Oran with one decimal place.

For edge cases, a stay whose Cikis is null counts as still open, and the stay calculations must treat it as present at the end of the period. A lot without a lot number or expiry date carries empty text rather than null, so callers compare against "". When a period has no intakes, the ratio's denominator is zero. I need to check that Oran handles that case rather than dividing by zero.

Other files have to follow: the document and the screen that read the breakdown, and the callers of AylikSeri, which probably still use the old lower-case names and need a look. Tests should pin down a few things. Tutarli should hold on seeded data across a period. The ratio should be zero when there are no intakes. The score breakdown should carry the expected criteria with their maximums, in the form both readers consume.